Downloading camera media through DownloadMedia into a folder whose path contains markup characters such as & or < appears to go wrong. The segment list the download produces should keep such folder names as plain text, so that downloads into ordinary user-chosen folders like "R&D <1>" succeed and report progress.

Today the download test hands DownloadMedia a fresh folder from Ui.NewFolder(), which has no unusual characters, and then asserts result.IsSuccess along with the progress values collected from OnDownloadPos. The production side probably builds a segment list as markup text and drops the destination path in raw. If so, a folder containing & or < turns that list malformed or changes its meaning, and the download fails or writes to the wrong place. The real fix belongs where that list is written: the path has to be escaped, or the list built with a proper writer, rather than concatenated as strings. That code still needs a look.

For the test, I keep the existing flow and only change the destination. I combine the new folder with "R&D <1>" and create that directory first, since DownloadMedia likely expects it to exist. The same success and progress assertions then pin down that a path with markup characters survives the round trip as literal text.